The networking code no longer builds cleanly. It imports a zlib namespace it does not seem to use, and the club-settings request takes its "secret" value from a ClubSecretType enum that probably no longer resolves. The public/private flag sent to the server should use the same values the club manager panel uses.

The club update request builds a WWWForm with club_idx, secret, mark, join_condition and explanation. For "secret" it maps the bool secretType to ClubSecretType.Open when true and ClubSecretType.Secret when false. ClubManagerPanel already has a SecretType enum with Public = 0 and Private = 1, but it is private. I'll make it public and send ClubManagerPanel.SecretType.Public or Private instead. That keeps one source for the numbers the panel's toggles and the request both use. A fresh shared enum would be another alternative, but it would duplicate the two that already exist; ClubCreatePanel keeps its own private copy. Hard-coding 0 and 1 would lose the meaning. I still need to check that the server expects 0 for public, because I can't confirm what ClubSecretType's values were.

I'm also dropping `using Ionic.Zlib;` here, as in several other files. I should first check that nothing in this file calls a zlib type. A test should check that the form sends secret=0 when secretType is true and secret=1 when it is false.